On this scroll-settings sample page, the Save and Load buttons in the properties panel do not save and restore the diagram the way the Save/Load input pair above the diagram does. Clicking panel Save, editing the diagram, then clicking panel Load should bring back the saved nodes and their positions. Both pairs of controls should behave the same so the sample works whichever one a user clicks.

The page has two Save/Load pairs. The input pair at the top calls Save and Load, which store the diagram in the data field and restore it from there. The buttons in the properties panel are wired to OnSave and OnLoad instead. The existing comment even says so. A user who saves and loads from the panel therefore does not get the round trip through the data field. The simplest fix is to point the panel buttons' onclick callbacks at Save and Load, so both pairs share one path. I do not want to make OnSave and OnLoad copy that logic. I still need to check what those handlers do, and whether anything else uses them. If nothing does, they are probably dead and can go. The comment above the input pair also needs to change so it says both pairs use the data field.

For edge cases, Load before any Save leaves the data field at its initial value. I want to confirm that Load handles that without error. The test should render the page and find the button elements, which match the panel buttons and not the inputs. It clicks Save, then changes the first node's OffsetX and removes a node. It then clicks Load and checks three things: the node count and node ids match the saved set, and the offset no longer holds the edited value.